When a PowerPoint table is written back and the table is hidden, an empty paragraph-properties element is inserted before runs in its cells. Today this happens before every run, so a cell paragraph with several runs ends up with several pPr elements. That is malformed and can break or change how the slide opens. Each paragraph in a hidden table cell should get exactly one such element, before its first run.

The handler takes run start tags whose parents include the p, txBody, tc sequence. For hidden tables, Handle writes an empty pPr before the run: right-aligned with rtl set when the source language is bidirectional, otherwise left-aligned with rtl cleared. It probably uses TableParagraphPropertiesWasUpdated to decide whether the pPr is still needed. But Handle sets that flag back to false after every handled run, so the guard never holds. Every run in a paragraph gets its own pPr, when there should be only the one for the first run.

The fix is to set the flag at paragraph scope, not run scope. After a handled run I set TableParagraphPropertiesWasUpdated to true, so later runs in the same paragraph are skipped. I clear it when a new paragraph starts. For that, CanHandle also accepts a p start tag whose parents contain txBody then tc; the paragraph itself is not yet a parent at that point, which is why I use HasSequenceInParents instead of IsInTableCellScope. For a paragraph start, Handle only resets the flag and returns. I still need to check what claiming the p start tag means in this writer pipeline. If a claimed entity is no longer written by other code, the paragraph tag could be dropped, and the p branch would have to write it through.

Tests should cover a hidden table cell with one paragraph of several runs and check that exactly one pPr comes before the first run. They should cover two paragraphs in one cell and two cells, each paragraph getting its own pPr. They should cover the bidirectional and non-bidirectional alignment values. A non-hidden table should gain no pPr at all.